When a difficulty star strip is unloaded and then loaded again on the same instance, it shows a second full row of stars after the first. The strip should show exactly one row of stars for its Difficulty each time it appears. Otherwise the rating looks doubled and wrong.

Right now the Loaded handler builds one shared BitmapImage from _starImagePath. It then appends one Image per unit of Difficulty to spStars, each with a 2-pixel left margin. Nothing ever clears spStars. A control that gets unloaded and then loaded again, as probably happens with recycled or re-shown tiles, runs the loop a second time and ends up with twice as many stars. The comment above the loop already admits this.

I'm adding an OnUnloaded handler that clears spStars.Children, so each load starts from an empty panel. I could instead clear at the top of the Loaded handler, but I prefer mirroring the load/unload pairing used by the other controls changed alongside this one, where Unloaded undoes what Loaded set up. The new handler still has to be wired to the control's Unloaded event, probably in the XAML, and I need to check that. A test should load, unload and load again, then assert that spStars holds exactly Difficulty children.